The wait/image-selection dialog leaks resources and can leave stale state behind. If the user closes the dialog while an image selection is pending, the broker keeps a handler pointing at the dialog. Picking an image more than once stacks up duplicate handlers and never frees the earlier captured bitmap handle or the managed Bitmap. When loading an image file fails, the dialog still shows the old path and preview and may still allow pasting. Repeated selections should not leak, closing the dialog should release everything, and a failed load should leave the dialog in a clean "no image" state.

Right now OnSelectImage subscribes S_broker_SendImageInfoEvent to Workspace.s_broker and starts selection, and the handler unsubscribes itself when it fires. That covers only the happy path. If the user clicks select twice before a capture arrives, the handler is added twice. If the window closes before any capture, M_window_Closing frees m_hBitmap but leaves the subscription in place, so the static broker can call into a dead view model later. The fix is an unsubscribe before subscribing in OnSelectImage, which is harmless when nothing is attached, and another unsubscribe in the closing handler. I'm keeping the `new SendImageInfoDelegate(...)` form because removal matches on target and method, so it behaves the same as the existing code.

Ownership of images is the second problem. Each capture assigns a new hBitmap into m_hBitmap without handing the previous one to FreeImageResources, and m_bitmap is replaced both in the capture handler and in the file-loading path without disposing the old Bitmap. I'll free the old handle at the top of the capture handler, before overwriting it, and dispose m_bitmap right before each reassignment. On close I'll also dispose m_bitmap. I'm assuming FreeImageResources tolerates a zero or already-freed handle, since close already calls it unconditionally. That still needs a look in the broker. The null-conditional dispose covers the case where nothing was loaded.

Then the failure paths. In the capture path, the catch only sets CanPaste to false, and BitmapPath keeps whatever it had, so the UI implies a valid image exists. I'll clear BitmapPath there and raise the change notification. In the file path, the FileNotFoundException and ArgumentException catches null m_bitmap but leave BitmapPath, Preview and CanPaste as they were. I'll reset all of them so the preview disappears and pasting is blocked. RaisePropertyChanged("BitmapPath") already runs after that try block. Setting Preview through its property presumably raises its own notification, and I should check that. One subtlety is that the file path disposes m_bitmap before constructing the new one. If construction throws, m_bitmap is already disposed and then nulled, so there is no dangling reference.

For tests, I'd invoke SelectImageCommand twice, fire the broker event once, and confirm the handler ran exactly once. I'd also close the window without a capture and check that a later broker event doesn't reach the view model. Two consecutive captures should call FreeImageResources on the first handle. Loading a nonexistent path should leave BitmapPath and Preview null with CanPaste false.